The order model and order repository are moving from TalrolioId to UritId as the numeric order identifier. This file still reads order.TalrolioId and calls GetOrderByTalrolioIdAsync. The build breaks because of that. The flush path needs to keep finding and tagging orders by their numeric id after the rename.

Right now, when a specimen key is numeric and positive, this code parses it into talrolioId and looks up the order through _orders.GetOrderByTalrolioIdAsync. BuildCandidateAsync then sets OrderTalrolioId to order.TalrolioId when that value is positive, and otherwise falls back to the parsed key. The repository interface now exposes GetOrderByUritIdAsync(long uritId). Elsewhere the order's id is read as order.UritId, including in the ASTM builder and in the queue and status updates. So the old member names here no longer exist. I switch only the lookup call and the property read, and I update the comment to match.

I keep the candidate's OrderTalrolioId property and the local talrolioId variable as they are. Renaming them would ripple into SelvarenFlushCandidate's consumers, and the error contexts elsewhere also still use a TalrolioId field, so this stays a minimal rename. The behaviour should not change: parsing still uses invariant culture, a non-numeric or non-positive key still returns null, and the fallback when UritId is 0 still uses the parsed key. A test should pin that a numeric key resolves the order through the new lookup. It should also pin that the candidate carries the order's UritId when that is positive, and the numeric key otherwise.